The toggle tween components are switched on and off under several different names. The friend info screen's item detail popup calls SetEnable. Other screens call Toggle, Show or SetActive on the same kinds of components. These names mean the same thing: move to the shown or hidden state, with an optional finish callback. The mix makes callers hard to read and easy to get wrong. All call sites should use one consistently named entry point, with behaviour unchanged.

In FriendInfoUIControl, the item detail popup shows itself only when it is not already active in the hierarchy. It activates the GameObject and then calls SetEnable(true, …) on its ToggleTweenAlpha and ToggleTweenPosition. Hiding calls SetEnable(false, …). The position tween is given "EndMovingItemDetailPopup" as the finish message, so the popup is deactivated only after the slide-down ends. Elsewhere the same operation is called Toggle (CommonUIIntroDialogue), Show (AchievementNotiTag) and SetActive (CommonUIBottomBtn). The tween components are being unified on a single ChangeTo method, so this file has to follow.

I am renaming the calls only. The arguments stay as they are: true/false, the animate flag, a null callback, and false for the alpha tween. The position tween keeps this.gameObject as the receiver, with string.Empty on show and "EndMovingItemDetailPopup" on hide. The activeInHierarchy guards do not change, so re-showing an open popup still only replaces its data and does not replay the tweens. One thing to check is that ChangeTo on both tween types keeps the parameter order and meaning the old names had, so the hide callback still fires at the end of the slide. A test should pin that down: show the popup, hide it, and confirm it ends inactive only after the position tween finishes. Any other callers of the old names in the project also still need a look.